The preview-melody combo box in the scheduler form is wired to a handler named comboBoxListOfPrewMelody_SelectedIndexChanged, but it actually listens to SelectionChangeCommitted. The name misleads anyone reading or testing the code. The handler should be named after the event it really handles, with behaviour left unchanged.

In the designer setup, comboBoxListOfPrewMelody.SelectionChangeCommitted is subscribed to comboBoxListOfPrewMelody_SelectedIndexChanged. The body casts the sender to a ComboBox, takes its SelectedIndex and passes that to SetPrewMelodyForSelectedNote. The event matters. SelectionChangeCommitted fires only when the user commits a choice, not when code sets SelectedIndex. The current name suggests the opposite, which invites someone to "fix" the wiring to SelectedIndexChanged. That would change behaviour, because programmatic index changes would start reassigning melodies. So I keep the subscription and rename the method to match the event.

The rename has to cover both the method declaration and the EventHandler construction in the designer code. Anything that looks the handler up by its string name also breaks. The tests call it through Ui.Call, so those two string references need updating too. The test should still pin down two cases: committing index 1 sets the note's prewMelodyName, path, volume and total duration, and committing index 0 clears the name and restores the shorter duration.